The DB_Access entity classes are still written against the old Entity Framework types in System.Data.Objects and System.Data.EntityClient. We want them to build and work against the EntityFramework package (version 6 and later), where these types now live under a different namespace.

This entity class imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. Its LMO_ID setter calls global::System.Data.Objects.DataClasses.StructuralObject.SetValidValue between ReportPropertyChanging and ReportPropertyChanged, and it raises both events even when the value is unchanged. In EF6 the same types live under System.Data.Entity.Core, so these references no longer resolve there. I am only retargeting the namespaces. I am not regenerating the model or moving to the DbContext style, because the hand-commented setters depend on ObjectContext and EntityObject behaviour, and rewriting them is a much larger change.

The fully qualified global:: call needs editing as well as the usings, since the usings do not cover it. The sibling entities (RZ_Aufbau and its derived rows, the role entity, the plan rows) need the same edit. The context class, the .edmx or T4 template, and the project references probably need it too; I still need to check those. A test should load and save an entity and confirm that changes to LMO_ID are still tracked.